The licensing code fails to build, or is at risk of failing, because the partial name "Security.Cryptography" it uses when choosing key-store flags depends on how the name "Security" resolves from inside the Services.Licensing namespace. I want these references to resolve to the .NET cryptography types no matter what other namespaces or imports the project contains, with behaviour left exactly as it is.

The code builds a DSACryptoServiceProvider from a public key in up to three tries. Each try sets different CspParameters flags: UseMachineKeyStore, then UseDefaultKeyContainer, then UseExistingKey. Each try runs only while DSA is still Nothing. The CspParameters and DSACryptoServiceProvider objects are already written as System.Security.Cryptography, but the flag enum is written as Security.Cryptography.CspProviderFlags. VB resolves that partial name relative to the enclosing namespaces and the project's imports. If the project has or gains its own Security namespace, or a project-level import such as DotNetNuke brings one in, "Security" probably binds there and the enum is not found or is ambiguous.

The narrowest fix is to write the full System.Security.Cryptography name at these three sites. Adding an import or alias would leave the file open to the same kind of shadowing later, so I am not doing that. Nothing at runtime changes: the same flags, the same order and the same fallbacks. The real check is that the project compiles. It is still worth searching the rest of the project for other partial "Security." references that may be affected in the same way.